Two GalteRex main-window tests each reset the saved locations of every toolbar before opening the form, so that the strips fall back to their default rows. One is the audio-preset test; the other checks that the device toolbar is saved where it shows. Each writes out the same block of settings assignments: the MeldeVo Telvotec strips, the microphone strip and the device strip. This is duplicated setup. If a toolbar setting is added or renamed, the two copies can drift apart and the tests can quietly start from different layouts. The reset should live in one place that both tests share.

Right now the audio-preset test for the main window resets the toolbars inline. It takes CommonControls' FormBase.PointZero as the "unplaced" point and writes it into the five Telvotec toolbar locations in MeldeVo's settings (pan-tilt, video, spotlight, laser, audio). It also writes it into NAudioControls' SettingMicrophoneToolStripLocation and CommonControls' SettingToolStripDeviceLocation. MainWindowSavesTheDeviceToolbarWhereItShowsIt in another test class copies the same seven assignments word for word, using a fully qualified System.Drawing.Point. The duplication is the whole problem. Nothing here looks behaviourally wrong yet, but the two copies have no link to keep them in step.

I'll move the block into an internal static method, UnplaceToolbars, on the audio-preset test class and keep the explanatory comment as its summary. The preset test will call it in the same spot, after the presets are set up and before UiThread.Run opens the form. The device-toolbar test will call it by class name, AudioPresetEditorTests.UnplaceToolbars(). Making it internal rather than private is what lets the other test class reach it within the test assembly. A separate shared helper class or a fixture would also work. But for one short method used by two tests, putting it beside its first user is enough, and it avoids adding a file. The method stays static because it only touches the settings singletons, not any test instance state.

Behaviour must not change. The assignments, their order and the values stay exactly as they are, and each call site still resets before the form is built. I should check that the device test's file can resolve AudioPresetEditorTests without extra qualification. Both classes appear to be in the GalteRex.Tests.GalteRex namespace, so that should hold. No new test is needed. The two existing tests keep pinning down the same thing: each form starts with every toolbar unplaced and takes its default row.